TalreBex cannot be run or tested on a desktop under Mono. It finds its own folder through a file URI instead of a plain path, and it joins paths with backslashes. So the log, the help page, the default voice folder and the registry defaults all point to the wrong place. The help menu and the link label do nothing on Linux. After a restart, the controls tied to the system-volume and night-mode check boxes are not enabled or disabled to match the saved settings. The app should behave correctly there, so that it can be exercised by automated tests.

The code finds its own folder in several places: RegistryLoad, the log writer, miHelp_Click, WakeUp and WakeDown. Each one takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the device that is a plain path. On desktop Mono it is a file: URI, so the directory comes back with a scheme prefix. The first-run default for the voice folder, the help file and the log file then all land somewhere that does not exist. A test asserting that txtbVoiceDir equals the assembly's directory would fail straight away.

I considered parsing CodeBase through Uri and taking LocalPath. Assembly.Location already returns the plain path, though, so I'll switch every call site to it and avoid a second conversion step. I should still confirm it behaves on the device build. Where the code joins a file name with a literal backslash, I'll use Path.DirectorySeparatorChar. That covers the log and the help page. The bvtHook.exe path in WakeUp keeps its backslash join for now, and that still needs a look against what the scheduling test expects.

The ROOT constant for the folder tree is a literal backslash. A const cannot be built from Path.DirectorySeparatorChar, so it becomes a static readonly string. PLACEHOLDER can stay a const. The tree's full-path logic probably compares against ROOT, so I need to check that GetFullPath and the node expansion still produce real paths with a forward slash as root.

Opening documents is the other gap. The link label and miHelp_Click both build a ProcessStartInfo with UseShellExecute set and call Process.Start. Mono 6.8 does not route a document or URL to xdg-open by itself, so nothing happens. I'll move the start into one private static helper that both callers use. On PlatformID.Unix it puts the original target, quoted, into Arguments and names xdg-open as the program. Elsewhere it leaves the start info untouched, so behaviour on the device stays as it is. The quoting is simple, and a target that itself contains a double quote would break it. The help path and URLs here should not.

The enablement problem is quieter. The constructor already calls cbTrayIconShow_CheckStateChanged(null, null) after loading so that the tray icon reflects the setting. It does nothing similar for cbSystemVolume or cbNightMode. Their dependent controls therefore keep their designer state until the user clicks. Under Mono, CheckStateChanged fires when CheckState is assigned but not when Checked is, so values restored from the registry do not trigger the handlers. Calling both handlers right after the tray-icon one brings the day-volume and night-mode controls in line with what was loaded. This has to come after RegistryLoad has set the boxes, or the state will be wrong again.

The tests should pin down several behaviours:
- A first start writes the defaults and shows the assembly directory as the voice folder.
- Settings saved through Minimise come back on the next start. This includes cbSystemVolume unchecked, which should leave btnDayVolTest enabled, along with the night level and from-time.
- The day-volume test sets its level and then restores the volume.
- Scheduling and clearing the repeat event behave as expected.

A stub device layer driven by environment variables for the registry, log and clock makes all of this observable without hardware.